For perfectly vertical or horizontal lines, the line equation keeps whatever direction the two endpoints were given in. Side-of-line checks then flip depending on point order. Axis-aligned lines should settle on one consistent orientation, as sloped lines presumably do.

In the vertical branch (parallel set to LINE_EQUATION_PARALLEL.Y), the code builds a probe point by moving p2 ten units along y, then swaps p1 and p2 if GetDirection on that probe returns -1. The horizontal branch does the same by moving p2 along x. In both cases the probe lies on the line itself, so GetDirection probably never gives -1 there. The swap never fires, and the orientation is just the caller's input order. That is the cause of the inconsistent side results.

The fix is to move the probe across the line instead of along it: +10 in x for the vertical case and -10 in y for the horizontal case. The swap logic stays as it is. I still need to check that this choice of side (right of a vertical line, lower y for a horizontal one) matches the convention GetDirection and the sloped-line path use. Degenerate input where p1 equals p2 still needs a look. A test should build each axis-aligned line with its endpoints in both orders and assert that GetDirection on a fixed off-line point returns the same sign either way.